When a user logs in while their chosen point-to-point device is offline and that device comes online later, connecting from the tray still fails. The panel keeps acting on the device as it was when the user logged in, not as the device list now shows it. Connecting should reach the chosen device in its current state once the list shows it online, start the connection with the user's configuration, and clean up on disconnect. Users often log in before their device is up, so this is a common case. A regression test should cover it.

In the point-to-point case, the panel's connect path uses whatever `_connected_device` it already holds. Only the single-LAN branch sets that field to a fresh `Device` with id "SINGLE-LAN". The field is filled earlier. If the chosen device was offline at that point, the worker started by `worker_connect_DoWork` gets the stale, offline entry even after a later `Reload` of the device list marks the device online. That is why a tray connect after login misses a device that came up late.

I plan to add an `else if` after the single-LAN block. When `Search` is set and `_devices` is not null, it re-resolves the device with `FindDeviceBy(this.Search)` and falls back to the existing `_connected_device` if the lookup returns nothing. The null check keeps the current behaviour when the list has not loaded yet, and the fallback keeps it when the device has dropped out of the list. I considered refreshing the field on every reload instead. Resolving at connect time is narrower: it reads the latest list exactly when it matters and leaves autoconnect's own handling alone.

The test needs a vpnbox stub where device 2 actually goes online. The shared fixtures see it offline, so I start a separate box on port 18445 and make `BoxFixture.Start` internal so the test can call it. The sequence is: log in as user1, build a `ClientP2P` with `Client = "2"`, and reload. Autoconnect should refuse the offline device and open the helper dialog. Then I stop the timer, log in as the device and poll as device 2, log back in as user1, reload, and wait until the panel sees device 2 online. After that, `Connect` must produce a "[config " line in `ConnectionClient.onData` that contains the per-user temp path under svc/user1, and `IsConnected` must be true. Disconnecting must stop the client and clear `logged_user` on the device.

Threading needs care. Under Mono, a form's completions are posted to the thread that created the first control, and no message loop runs in the test. So I install a small `SynchronizationContext` that runs each posted callback on the thread pool with the same context set. The test creates no tray, so balloon calls can throw `NullReferenceException`. The context ignores those only while `ConnectionManager.Main` is null. A polling wait of 100 tries at 100 ms each, followed by an assert, keeps each step bounded. In the finally block I stop the timer, restore the working directory, and kill the box.